When saving a credential fails, the unmanaged buffer allocated for the credential blob is never freed, because the exception is thrown before the cleanup runs. This leaks native memory on every failed save. The buffer should always be released, whether or not the write succeeds.

Both credential-saving paths allocate unmanaged memory with Marshal into unmanagedPointer, call CredWrite, and free the buffer with FreeCoTaskMem only after the success check. When CredWrite returns false, the code reads GetLastWin32Error and throws, so control never reaches the free call. That leaks the allocation. In the second method the leak happens inside a try whose catch handles the exception, so it can repeat quietly on every failure.

My fix is to capture the Win32 error right after CredWrite and then free the pointer before the success check. I capture first because the free call could overwrite the last-error value. The existing error message and exception stay as they are. A try/finally would also work, but the only failure point here is the CredWrite result, so reordering is simpler. A test should make CredWrite fail and check that the exception still carries the original error code.